The download service wrappers carry needless ceremony. DownLoaddpub stores the result of Download in a local pre-set to zero before returning it, and the FTP size lookup declares its response variable as null first and assigns it on a separate line. Tidy these so the code reads directly, with the same behaviour.

DownLoaddpub declares downLoadResult as 0, overwrites it immediately with Download(urlpath, savefilepath), then returns it. The initial zero is never observed, so returning the call directly gives exactly the same value. In the FTP size path, FtpWebResponse1 is declared null and then assigned from GetResponse on a separate line with only a comment in between. Merging the declaration with the cast assignment changes nothing: if GetResponse throws, the variable was never used in the null state anyway. The Chinese comment about getting the response stays where it is. I'm doing the same flattening in the sibling PDF rip wrappers so the service classes read consistently.

I'm not reworking the response and stream handling or adding using blocks, since that would change resource lifetimes and belongs in a separate change. This is a pure refactor. A test only needs to confirm that DownLoaddpub still passes through Download's return code, and that GetUrlFileSize behaves as before for an FTP URL.